The shared data cache's "event-priority" office-setting getters for day-care (通所介護 and 通所系) now take their default-handling flag under the parameter name is初期値を優先する, not IsSetDefaultNashi. The monthly day-care balloon check still passes that flag by its old name, so the project no longer builds. The check must keep its behaviour: when the office has an addition set to "なし" but the client form has it ticked, it reports the item and marks the result as not OK. Every getter call in this check needs to use the new name.

The balloon check for 通所介護 reads office-level settings through iキャッシュ_データ. It has two branches. In the 療養型通所介護 branch it asks for 個別送迎体制強化加算 and 入浴介助体制強化加算. In the other branch it asks for 個別機能訓練体制, 入浴介助体制, 栄養改善体制, 口腔機能改善体制, 認知症加算 and 中重度者ケア体制加算. Each call passes サービス種類 and 西暦月, plus a named Boolean set to False. When Isなし is true for the returned value and the matching checkbox or radio button on クライアントForm is selected, the check adds a message through Edit事業所プロパティMsg and sets IsOK to False.

These calls use the named-argument form IsSetDefaultNashi:=False. In VB a named argument must match the declared parameter name, apart from letter case. So once the getters declare the flag as is初期値を優先する, all eight calls here become compile errors, even though the position and type of the argument are unchanged. That is the whole problem in this file. Nothing about the check's logic is wrong; it just refers to a parameter name that no longer exists.

One option the code itself offers is to drop the name and pass False by position. I would rather keep the named form with the new name. A bare False after 西暦月 says nothing to the reader, and it would silently bind to a different parameter if the getters' parameter order ever changes. The new name also describes better what the flag decides, which is whether the initial value takes priority, so writing it at each call site helps anyone reading the check. I will not add overloads or keep an alias for the old name, because that would leave two spellings for the same switch.

Before I rely on a plain rename, I still need to confirm in the getter definitions that False under the new name means the same as False under the old one. The old name suggests "fall back to なし as the default". If the new parameter's meaning were inverted, this check would start reporting settings differently. I expect the meaning is unchanged and only the name changed, but I will read the declarations to make sure, and I will not flip any value here on a guess.

Other callers of these f_Get事象優先_事業所体制 getters, probably in the balloon checks for other service types and in the billing code, likely use the old name too and will need the same edit. The compiler will list them once the getters are renamed. In this file I will update every call in both branches, including the two in the 療養型 branch, so that no old spelling survives.

For testing, the first requirement is that the project builds. Beyond that, a test should fix the behaviour of this check. For a month in which the office reports 入浴介助体制 as なし and chk入浴介助加算 is ticked, it should produce exactly the "入浴介助加算" / "なし" message and IsOK False. With the office setting present, or the box unticked, there should be no message. One case from the 療養型 branch, for example 個別送迎体制強化加算, and the 個別機能訓練 radio-button case are worth covering as well, since they take different paths through the check.